The parser sources refer to enum members by spellings that do not match how those members are declared. One example is EConstraintType.notNull where the member is notnull. The mismatched names break the build, so the grammar actions need to use the declared member names and compile again.

In this file, the action for a two-token NOT NULL constraint creates a T_Constraint node and then calls setConstraint_type with EConstraintType.notNull. It sets the node's start token from yysp - 1 and its end token from yysp - 0. The enum member is probably declared as notnull, so this reference does not resolve. The same kind of casing mismatch shows up across the other parser files, for example ELockMode.Shared, ESqlStatementType.ssttruncate, EFileFormat.rcFile and EJoinType.crossApply. Every reference has to follow the spelling the enums actually use.

I will fix the call sites and leave the enums as they are. Renaming or aliasing the enum members would touch every other consumer and would not remove the mismatch. The token spans and the node type stay the same. To test this, parse a column definition with NOT NULL and assert that the constraint type is notnull and that the span covers both tokens.